When the localized caption texts are missing, the import no longer recognizes the name field. Because `ConfirmationText` comes back empty, no field key matches it and the name mapping is never picked. Without caption text, the name field should still be matched by its attribute name "Name".

Right now, while mappings are built for each field, the loop compares `owner.ConfirmationText` with `field.Key` using `AppHelpers.EqualsIgnoreCaseTrimmed`. On a match it records `nameMappingIndex` and `nameFieldName`. If the caption text is empty, nothing matches. `nameMappingIndex` then keeps whatever value it had before, because `RefreshMappings` does not reset it to -1, so the name field is wrong or missing. The name field's key falls back to its attribute name, "Name", when the caption is absent (probably in `FieldCatalog.smethod_74`). So I compare against "Name" whenever `ConfirmationText` is null or empty. That is better than resetting the index, which would still leave the field unmatched.

The report code in `ImportToLayers` gets the same treatment: it switches to `GetLocalizedName` so that keys stand in for the missing texts. A test should clear the caption texts and check that the "Name" field is picked as the name mapping, compared case-insensitively after trimming.